When loading, inserting or updating a dive kit fails partway, the database connection opened for that operation can be left open, and repeated failures can leave several connections hanging against the log database. Insert and update failures are also swallowed after being logged, so callers carry on as if the write worked. Every path out of these operations, successful or failed, should release its connection. A failed insert or update should reach the caller instead of vanishing. Save should still report failure as false, without leaving its connection open.

Right now doLoad, InsertDiveKit and UpdateDiveKit each declare their OleDbConnection inside the try block. So the catch block cannot see it, and when something throws after the connection is opened, nothing on that path closes it. The catches in InsertDiveKit and UpdateDiveKit write the two ids to Log.LogEntry, print the exception to the console and then fall through, so a failed write looks like success. SaveToDatabase catches its exception and returns false, but it also leaves its connection open.

I'll move the connection declaration in doLoad, InsertDiveKit and UpdateDiveKit to just before the try, initialised to null, and add a finally that closes it when it is not null. The null check covers a failure before the connection is assigned, for example while building the SQL or constructing the connection. A using block would also release it. But declaring before the try and closing in a finally keeps the existing structure and the logging catch intact, so I'll do that. In InsertDiveKit and UpdateDiveKit I'll rethrow after logging. SaveToDatabase probably calls these and already turns exceptions into a false return, so I need to check that its try covers those calls. doLoad keeps swallowing and logging, because it has nothing to return a failure through. In SaveToDatabase I'll close the connection in the catch before returning false. I still need to check where myConnection is assigned there, because if the exception can come before assignment, Close would be called on null.

Tests should force a failure in insert and in update and check two things: the exception reaches the caller, and the connection ends up closed. They should also check that SaveToDatabase returns false on failure and that a failed doLoad logs without throwing.